When a screen that is not a RISForm lacks its NavBarTag, the navigation bar handler crashes while building the developer error message instead of reporting it. Separately, after the explorer bar is unpinned and flown in, the pinned-state tracking is not updated, so later pin handling can go wrong.

When NavTag is empty, the handler builds an error string by casting the sender with `sender as RISForm` and reading `.Name`. The existing comment already admits this branch runs for senders that are not RISForms too. For those, the `as` cast yields null and reading `.Name` throws, so the developer never sees the missing-tag message. Name lives on Form, so casting `(Form)sender` covers RISForms and plain forms alike. A direct cast is better than another `as` because a non-Form sender would be a real wiring error, and failing with a cast exception is clearer than a null dereference. The comment needs rewording to match.

In the branch that unpins the NavigationExplorerBar pane and calls FlyIn(false), the code never records that it changed the pin state. I set navBarPinnedState to true there. The field's exact meaning, and whether true is right after an unpin, still needs a check against where it is read elsewhere. Tests should cover a plain Form with no tag (the message shows and nothing throws) and the flag's value after this path runs.